Several tax-report queries in the Entidades data layer give wrong results or break. The semester payment-method query for a client fails or returns the wrong values. The monthly sales and returns totals come back empty when a month has no rows, when they should read zero. The purchase-document and support-code summaries use shared scratch tables that are cleared and refilled on every call, so two users running reports at once can corrupt each other's output. The support-code summary also counts purchases already marked GALVEFEN, which the document summary excludes. All of these should give correct, isolated and consistent figures.

Start with CargaFormaPagoSemestral, which is a parenthesis problem. The first query filters DetallecobroForma by `codcobro in (select codcobro from DetalleCobroDocumcc ... and numero in (select codfactura from Factura ...)`. After the Factura subquery the string closes only the `numero in (`. The `UNION all` branch against Documcc therefore lands inside the `codcobro in (` subquery, and the trailing `")"` closes it. The union is meant to add a '20' payment-form row when an invoice still has a balance. Instead it is unioned with codcobro values inside an IN list. I will close both subqueries before `UNION all` and drop the stray closing parenthesis at the end, so the two Forma-producing selects combine at top level.

The sales total and the returns total use `sum(baseImpGrav)` with no wrapper. With no matching rows in GalvefenVentasGalvefen, SQL Server still returns one row, but its value is NULL. So the `drR == null` check never fires for an empty month. The caller then probably gets DBNull or an empty string where it expects a number. Wrapping the sum in `isnull(...,0)` keeps the single-row shape and returns zero, which matches the "0" the code already returns when no row comes back.

The bigger problem is the two purchase-document summaries and the two support-code summaries, ObtenerSustento and ObtenerSustentoSemestral. Each batch runs `Delete docum` or `DELETE ResumenSustento` on a real table, inserts the period's aggregates and selects a grouped result, and the docum batches then delete again. The table is shared by every connection. If two reports overlap, one can wipe or add to the other's rows. If a batch fails partway, leftover rows pollute the next run. I will switch each batch to a session-local temp table. It is created with `select * into #docum from docum where 1=0`, and likewise for ResumenSustento. That copies the column layout from the existing table, so I don't restate the column types in C# strings and the inserts keep lining up. A table variable would need an explicit definition, and a CTE can't hold the two separate inserts cleanly.

There are a few edge cases. The batch starts with an `object_id('tempdb..#...')` check and drops the table if it exists. That covers a session where an earlier batch failed before its final drop. The drop comes after the final SELECT, so it returns no result set, and DatosTabla should still get the grouped rows as before. I still need to check how DatosTabla handles multiple statements, though it already handled the old trailing delete. The permanent docum and ResumenSustento tables must stay in place, since they now act only as schema templates.

For consistency, the compra branch of both support-code queries gains `and GALVEFEN=0`, matching the compra and provision filters in the document summaries. I still need to check whether the Provision, DevolucionCompra and other union branches in the support-code queries need the same filter. They are not part of this fix, and I won't guess at their intent.

Tests should cover several cases. For the semester payment method, a client with cash, card and outstanding-balance invoices should yield '01', '16' and '20'. A month with no GalvefenVentasGalvefen rows should return "0" for both totals. Two support-code or document summaries run at the same time for different companies should each return only their own figures. After a run, the permanent docum and ResumenSustento tables should be untouched. Compras flagged GALVEFEN=1 should no longer appear in the support-code totals.